The country-view test in the map tests taps only the first other country. Tapping each of the country entries should show that country's banner, not just the first, and the test should prove it. Otherwise a fault that shows up only on a later country goes unnoticed.

Today CountryViewAndLockedRegion opens the country view with "MainUI OnFunction 90106" and checks the time label and a ClanRequest with Type 0 for clan 1. It then taps ConquerMapItem2.1 and expects the request for clan 2. That covers one switch only. A fault tied to a later entry, such as the wrong clan or an exception while the banner is built, would pass. I extend the tap so it goes on to ConquerMapItem2.2 and expect a request for clan 3. I make the same check and add no new assertion style. The comment on the test should say that each country shows its banner.

Game.Do is also going to check that no script raised an exception after each line. The extra tap then does double duty: if switching to that country throws anywhere, the test fails even when the request itself goes out. The locked-region part with "地图尚未解锁" stays as it is.